The registry-dump and file-information code in iedigest has accumulated small readability problems that make it harder to maintain. A loop variable is named with a stray letter, an integer used for DWORD values is called "long", strings are passed through redundant ToString calls, and an enum value goes through a throwaway local just to be turned into text. The same redundant conversions, plus an unused registry-key struct built and then discarded, appear in related files. Please tidy these so the code reads clearly, while keeping the XML and text output exactly as it is today.

The file-information writer loops over fileInfo with a variable called cursInfo. It reads FileName, Is3rdParty, FileLength, FileVersion, FileDescription and ProductName from it and writes them as File elements with FileAttribute children. The stray "s" makes it look like a plural or a cursor, which it is not. I'll rename it to curInfo. It is a local rename inside the foreach, so the element names, attribute names and the isMicrosoft inversion stay the same.

In the registry value dump, the DWord branch converts RegistryValue with Convert.ToInt32 into a local called longValue, then formats it as lowercase hex and pads it to 8 characters with '0'. The variable is an int that holds a registry DWORD, so "long" misleads anyone reading the conversion and might tempt them to widen it. I'll call it dwordValue. The type and the formatting stay as they are, so the comment's examples (-1 gives "ffffffff", 255 gives "000000ff" after padding) still hold.

Several calls do nothing. GetValueNames already returns string[], so valuenames[i].ToString() is just valuenames[i]. In the MultiString branch, curVal is a String, so curVal.ToString() goes too. The kind1 local holds GetValueKind's result only so it can be turned into text, so I'll inline it into the RegistryType assignment. The enum's ToString result is unchanged, which matters because the switch below compares against "MultiString" and the DWord case. I could drop the kind and switch on the enum directly, but that changes control flow and the RegistryType text that is probably written out. For a cleanup that goal should keep output identical, so I'll leave the string comparisons alone.

The same pattern shows up elsewhere, and I'd rather fix it everywhere at once. In the .reg-style exporter, ValueNames[i].ToString() becomes ValueNames[i]. In the policy reader, XmlAttribute.Value is already a string, so the ToString calls on Attributes[0], [1] and [2] can be dropped. The fragment parser builds a Globals.RegistryKeyStruct named RegistryKey for every //key node and never uses it; the comment already says so. Removing it is fine as long as the constructor has no side effects. I still need to check RegistryKeyStruct's constructor before deleting that line. The comment that marks it unused goes away with it.

Edge cases: the empty value name still maps to "(Default)" in the dump and to "@" in the exporter, because those checks run on the same string as before. A null would have thrown at ToString and now passes through, but GetValueNames and XmlAttribute.Value should not give nulls, so behaviour is the same in practice. The isValid character filter on MultiString results is untouched. Attributes[1] on a node with fewer attributes still throws from the indexer, exactly as before.

For testing, the aim is byte-identical output. I'd dump a test key holding a default value, a negative and a small DWORD, a multi-string with several entries and a binary value, and compare the XML before and after. The DWORD cases should still produce "ffffffff" and "000000ff", and the multi-string should still produce semicolon-terminated entries. A file-information run should produce the same File elements. The policy reader should still stop scanning at PolicyID "0".